The infertility sheet service, like the other follow-up record services, still needs a shared medical-operation helper from an external library just to be built. Saving a record page should keep its medical operation itself and confirm that the patient and operation record belong to the clinic, so the helper dependency can go.

Today MP_InfertilitySheetService takes ClinicDbContext, IMapper and IMedicalOperationCommonHelper, and passes all three to BaseMedicalFollowupService with MedicalOperationTypeEnum.InfertilitySheet. The class body is empty, so the helper only exists to satisfy the base constructor. The base is changing to take just db, mapper and the operation type. On save it will attach the medical operation to the page and set the page's clinic, branch and created or modified stamps. Its summary says the operation's patient and operation record must be the clinic's. Once the helper leaves the base, passing it here no longer compiles. I will drop the parameter and the DraleTecCommonHelper.MedicalOperationSection using, and keep the type argument unchanged.

The same edit applies to the diet history, antenatal care, follow-up infertility and cosmetic procedure services. The laser service moves onto the shared interface as well. Any other place that builds these services, or registers the helper only for them, still needs a look. A test should resolve MP_InfertilitySheetService with only db and mapper. It should check that a page saved for one clinic is stored with that clinic's ids and its medical operation. It should also check that a page read back brings its medical operation with it.